The path helper that splits a file or folder into its parent folder, name, base name and extension assumes "\" as the separator. This ties it to Windows even though the runtime reports the platform's own separator. I want the helper to use whatever separator the platform uses, so that parent folders and renamed output files come out right. Windows results must stay exactly as they are now, for example "C:\Videos\clip.part1.avi" with extension "mp4" must still give "C:\Videos\clip.part1.mp4". Separately, the wait loop that pauses for a number of seconds should refer to the clock value unambiguously.

The helper first strips a trailing "\" when IsFolder is set. It then splits FileOrFolder on "\" and rebuilds ParentFolder by prefixing each segment except the last with "\". Next it removes only the first "\" with Replace(..., 1, 1) and takes the last segment as Filename, which it splits on "." for the name and extension. With Change set, NewFile joins ParentFolder, "\", FileNameNoExt, "." and Extension. Every "\" in that chain is a literal. I will replace each one with IO.Path.DirectorySeparatorChar and leave the "." handling alone. On Windows that value is "\", so behaviour there does not change. I am choosing it over IO.Path.GetDirectoryName and its siblings because the existing logic also serves folders and applies the FileNameNoExt = FileExtension rule for names without a dot. Swapping only the separator keeps those results identical. The summary comment also needs rewording so it no longer promises a literal "\".

Edge cases: DirectorySeparatorChar is a Char. Comparing it with the string from Mid, and passing it to Split and Replace, goes through VB's usual conversion. An absolute path with a leading separator still works. The empty first segment makes the loop produce a doubled separator at the front, and the single Replace removes one of them, leaving the path rooted. The alternate separator is still not split on, just as before. Callers elsewhere that build paths with a literal "\" probably need a look too.

In the wait routine I will qualify the bare Timer as DateAndTime.Timer. It is unclear to me which other Timer the bare name could bind to in this project, but the qualified form leaves no doubt that the seconds-since-midnight value is meant. The loop itself stays the same: DoEvents plus Sleep(100) until TimerEnd.

Tests should cover the documented example for each ReturnWhat case, a folder with and without a trailing separator, a name without an extension, and a name with several dots such as "clip.part1".